The blood fight entry on the adventure page still reads the role's blood fight values and the VIP allowance under the old enum names. The role-variable and VIP-control enums now use the server's naming, so this view no longer lines up with what the rest of the client reads and will not build against the current enums. The page should show the same values as before: rush or continue, best floor points, stars, attempts, the VIP free count and the failed floor. It must read the same role values that the other blood fight code uses.

Today the blood fight part of `BloodFightBase` decides between `RushState` and `ContinueState` by reading `ERoleIntVars.BloodFightCurStageId`. A value of 1 or less means rush. It takes the best floor id from `HighBloodFightID` and, when that id is not 0, looks up its point through `GetBlootFightBaseById`. It fills the stars label from `BloodFightStars`. It shows the kill count from `BloodFightKillNum`, with 0 displayed as 1. It gets the VIP free count through `EVIPControlType_BloodFightSweepTimes`. It checks `BloodFightIsAttracted` to show the fail marker, and then reads the current stage again for the failed floor.

The problem is the names, not the logic. The `ERoleIntVars` and `EVIPControlType` members now follow the server's `RV_INT_` and `VCT_` style. The other blood fight code is moving to those names. The readiness check in the data base class compares `RV_INT_BloodFightTimes` against the `VCT_BloodFight` allowance. The fight result screen reads `RV_INT_BloodFightSpot` in place of `BLOOD_FIGHT_NOW_POINT`. The ladder panel reads the spot, the current stars and the times under the same names. If this view keeps the old identifiers, it either fails to compile or reads slots that no longer mean what the labels claim.

I will map each old meaning onto the new member. The current stage becomes `RV_INT_BloodFightSpot`, in both the rush check and the failed-floor lookup. The high floor becomes `RV_INT_BloodFightTodayBestSpots`. Stars become `RV_INT_BloodFightCurrentStars`. The kill number becomes `RV_INT_BloodFightTimes`. The attracted flag becomes `RV_INT_BloodFightDead`. The sweep allowance becomes `VCT_BloodFight`. I am not adding a compatibility alias on the enum, because the enums should match the server. Keeping two names for the same slot would let the views drift apart again.

Some of the surrounding logic stays the same. The `<= 1` threshold for rush stays, as does the zero guard before the config lookup and the 0-shown-as-1 display of the times value. The fail block still runs only when the flag is nonzero. One thing needs a look. `RV_INT_BloodFightTodayBestSpots` goes straight into `GetBlootFightBaseById`, so it must hold a config id rather than a plain count of spots. Its plural name makes me less sure of that, and I should check what the server writes there. The same question applies to `RV_INT_BloodFightSpot`, which also feeds the failed-floor config lookup. Also, `RV_INT_BloodFightTimes` was a kill count before and is now compared against the VIP allowance as times used. The label here keeps showing it directly.

Other files need the same treatment wherever the old members are still used. The fight controller also moves to `BagType_Equips`, `BagType_Skills`, `PBParamLootAward` and `EFLOT_Dizi_PeiYang`, so the rename is wider than blood fight. I will search the project for every remaining use of the removed members before building, since any one left behind breaks compilation.

A test should set the role values and check the rendered state. A spot of 0 and a spot of 1 should give rush, and 2 should give continue. A best id of 0 should show 0 points without a config call, and a nonzero id should show that entry's point. Times of 0 should display 1. The rush count should equal the `VCT_BloodFight` parameter for the VIP level. The fail marker should appear only when `RV_INT_BloodFightDead` is nonzero, and it should show the point for the current spot.